In the live room, refreshing a viewer's context updates the pending suggestion count through an always-true pattern match, `is var count`, which needs a comment to explain it. Please make the assignment read directly, with no change in behaviour, so the code is easier to follow.

Right now RefreshViewerContextAsync awaits CountPendingSuggestionsAsync(_creatorId) and tests the result with `is var count`. That pattern always matches, so PendingSuggestionCount is set on every call, whichever viewer is involved. Part of the comment above it exists to tell the reader that the `if` never filters anything. A plain assignment of the awaited result says the same thing with nothing to decode. The comment can shrink to the part that still matters: the count refreshes for any viewer, but the focus panel reloads only when _selectedViewer's Id equals viewerId. The early return and the LoadViewerFocusAsync call stay as they are.

ViewerMemoryViewModel has a similar roundabout form, a temporary local that is assigned straight to PendingSuggestionCount. I'll collapse that to a direct assignment as well, keeping its cancellation token. A test should confirm that the count updates for a viewer who is not selected, and that the focus panel reloads only for the selected viewer.